When a transaction is validated, the warnings it reports are incomplete and its failure text reads oddly. If several job or equipment numbers on the lines each produce a status warning, only the last one checked comes back, so earlier ones are silently lost. The failure message listing accounts also ends with a dangling ", " separator. Every job and equipment warning should be reported, and the account list should read cleanly with no trailing separator.

Inside the loop over lines, every new job number goes to Dbs_Job_Sts and every new equipment number goes to Dbs_Eqp_Sts. Both calls pass warningMessage as their out parameter, so each call replaces whatever was there before. With two jobs that both raise a warning, the caller only sees the second. The fix is to give each call its own local out string (jobWarning, equipmentWarning). If that string is non-empty, I append it to warningMessage, joined with "(#)" when warningMessage already has text, or assign it directly when warningMessage is empty. I'm using "(#)" as the delimiter on the assumption that it matches how multi-part warnings get split elsewhere, but I still need to confirm that. Empty warnings must not add a stray delimiter. The helpers always assign their out argument, but I need to check that they never set it to null, because I call .Length on it.

The account failure message has the same kind of bug. It appends the account, the name, and then strSeperator, which is empty the first time and ", " after that. The result is "a - xb - y, ", with no separator between the first two entries and a trailing comma. Putting the separator before the entry instead gives "a - x, b - y". Tests should cover two jobs that both warn and check that both messages come through joined by "(#)". They should also cover a mix of one warning job and one equipment warning, a no-warning case that gives an empty string, and two failing accounts with no trailing ", ".